Clicking the lake should fade out and hide the "AlertLake" indicator reliably. Today the fade-complete callback searches for the alert by name again. If it has already gone inactive, for example after a quick second click, that search fails and errors. The same pattern should be fixed across the other clickable props.

In the lake's click handling, the code calls GameObject.Find("AlertLake") three times: once for the null check, once to get the CanvasGroup for LeanTween.alphaCanvas, and once more inside the setOnComplete callback. GameObject.Find only returns active objects. If the player clicks twice within the 0.25 s fade, two tweens run. The first completion deactivates the alert, and the second callback's Find then returns null, so calling SetActive on it throws. Each extra lookup is also a full scene search by name.

I'll look the alert up once into a local and let the lambda capture that reference. A second SetActive(false) on an already inactive object is harmless. Whether the alert can be destroyed before the tween finishes still needs a look. WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, MagicCircle, FamiliarHouse and WitchPhotobook repeat the same pattern, so I'll change them too and fix FamiliarHouse's comment that says the alert is found by name again. A test should click twice within the fade and check that the alert ends up inactive with no exception.